The reward-rolling code keeps its own private helper for adding a quantity to an item in an `ItemsWithQuantity` collection. That duplicates counting logic the project already shares elsewhere. Reward rolling should use the shared way of accumulating quantities, and the roll results must not change.

Both reward-rolling methods build a fresh `ItemsWithQuantity`. For each reward they call a private static `Add`, passing a random quantity between `QuantityMin` and `QuantityMax` inclusive. `Add` uses `TryGetValue` to read the current count, which is 0 when the item is missing, then writes back the current count plus the new quantity. Rewards that share an item id therefore get summed rather than overwritten. Keeping this private copy means the counting rule could drift from the shared utility. My plan is to call the `Increment` extension from `Evrino.MadDogs.Utils`, add that using directive, and delete `Add`.

Before relying on `Increment`, I need to check that it also adds to an existing count and treats a missing key as zero. I also need to see how it handles a rolled quantity of 0. The old helper still creates an entry with value 0, and callers might depend on that key being present. The random calls and their inclusive upper bound stay exactly the same. A test should pin down that two rewards with the same item id yield the sum of both rolls. It should also check that rolls stay within the min–max range and that the zero-quantity case behaves as before.